The scene's task panel lookup falls back to the main screen's task panel too readily. It does so even when no panel has started yet and even while the main screen is hidden. That routes task updates to a panel the player cannot see. The main screen's panel should be used only after the player returns from the manor and the manor's panel is gone, and only while the main screen's panel is showing.

Today the `mainTask` getter returns `_mainTask` whenever Unity's `!= null` holds. Otherwise it hands back `UI.MainDialog.Ins.mainTask` when the dialog instance exists. That one fallback covers two different cases. One is a panel that was set and then destroyed, which is the manor-to-main-screen return the comment describes. The other is a field that was never set at all. In both cases the main dialog's panel is returned whether or not it is active, so callers can push work into a hidden panel.

I want the fallback to fire only in the first case. `ReferenceEquals(_mainTask, null)` being false while `_mainTask == null` is true picks out a destroyed object, as opposed to one never assigned. I also require `UI.MainDialog.Ins.mainTask.isActiveAndEnabled`. In every other case I return `_mainTask` as-is. A destroyed object still compares equal to null under Unity's check, so callers that test for null keep working. This probably assumes the dialog's `mainTask` is always assigned; that needs a look. I'll also update the doc comment to say the main screen's panel is taken only while it shows.

A test should pin down three things:
- A never-set field returns null even when the main dialog is present.
- A destroyed panel with an active main-screen panel returns the main-screen panel.
- A destroyed panel with an inactive main-screen panel does not return it.